The contact-lookup helpers on the community form have names that read like yes/no checks, but they actually return the position of a matching user, or -1 when there is none. Callers end up writing comparisons like "!= -1" and indexing lists with variables named presenceOfGeneral, which makes the code hard to follow and invites misuse. I want these helpers and the variables that hold their results to have names that say they return an index, in this form and in every caller that uses them. Their matching and return behaviour must stay exactly the same.

Today the form has a public static DoesContain that walks an ArrayList, matches on MsId only, and returns the first matching index, or -1 when nothing matches or the list is empty. There is also a protected virtual DoesContainSameType that returns a position in the same way and is used when updating CommunityContacts. Several callers use the result as an index rather than as a flag. The add path checks for a negative location. One sync loop indexes groupNotYetInList with the result, and the replace loops assign CommunityContacts[position]. Another form calls CommunityForm.DoesContain twice and compares against -1 to decide whether to show the add icon.

The problem is naming only. "DoesContain" suggests a bool, so a reader expects true/false and is surprised to see it used as an index. The local variable presenceOfGeneral makes it worse: its name is unclear and describes nothing. I plan to rename the helpers to IndexOfUser and IndexOfUserOfSameType, and to rename presenceOfGeneral to position in both loops. That matches the name the later loops already use.

I could split this into a bool Contains plus a separate index lookup, but the callers really do need the index. Keeping one method with an honest name is simpler. I also do not want to switch to ArrayList.IndexOf. That relies on Equals, which would probably compare differently from the MsId-only match the helper does now, so the behaviour would change. The method bodies stay as they are, and only the names change.

Because IndexOfUser is public and static, every outside caller has to move with it. The form that sets addContactPic.Visible is one, and I will update its explanatory comment too, so it names the new method. The compiler will catch any other call site I miss. DoesContainSameType is protected virtual, which needs more care. If any subclass overrides it with the override keyword, that subclass will fail to compile until I rename it too, which is fine. But a subclass that hides it with a method of the same name was never called through this form's calls, and after the rename it still would not be. I still need to check for derived forms. The doc comment above the first helper still describes the behaviour correctly, so it can stay.

No behaviour should change, so tests should pin the existing contract under the new name. An empty list gives -1. A user who is absent gives -1. When two entries share an MsId, the first index is returned. Matching ignores everything except MsId. For the same-type variant, a test should confirm that replacing CommunityContacts at the returned position still updates the expected entry.